Heights sampled between height-map cells come out wrong. When a sample point lies on a grid line, the result is always the plain average of the two neighbouring cells, wherever the point falls between them. In the diagonal case, the value also appears to lean toward the wrong corner. Walls and other elements built from these samples float above or sink into the terrain. Sampling should follow the surface continuously.

The height lookup in this job reads HeightMap through HeightMapWidth[0] and handles two special cases. When x is a whole number, it takes the lower and upper cells at ymin and ymax. When y is a whole number, it takes the left and right cells at xmin and xmax. In both cases it returns (a + b) / 2, so a point at y = 3.1 gets the same height as one at y = 3.9, and the surface steps instead of sloping. I will weight the two cells with Mathf.Lerp, using the fractional part of the free coordinate (y % 1 or x % 1). The general case already uses Lerp. It takes the min corner to the max corner with t = (middlePointDist − ectraPointDist) / middlePointDist, and ectraPointDist is measured from pointA. That means t reaches 1 when the sample sits on pointA, and the result is then the max-corner height. pointA is probably the point nearest the min corner, so the two endpoints need to be swapped. I should confirm this against how pointA and pointB are built before relying on it.

There is an edge case when both coordinates are whole. The first branch then handles it with a fraction of 0, which gives the lower cell, the exact grid value. The same function also lives in another job and needs the identical correction, or the elements built by the two jobs will disagree. A test should sample points at known fractions along an axis-aligned edge and along a diagonal over a small synthetic map. It should assert the linear heights, including that the result equals the min-corner value near that corner.